The engine project that manages data sources does not compile. Its data-source members refer to the data-source interface by a qualified name that no longer resolves, and the file imports a namespace that is not there. Several other files have the same kind of stale imports. The project should build again against the data-source interface that actually exists, and opening and caching data sources should behave exactly as before.

The class keeps its open data sources in OpenDataSources, a dictionary keyed case-insensitively with StringComparer.CurrentCultureIgnoreCase. OpenDataSource maps an empty name to DefaultDataSourceName, drops a cached entry whose Disposed flag is set, and otherwise reuses the cached source. All of these declarations spell the type as Data.ITelrirexDataSource. Inside namespace PririNor that qualifier probably resolves to a PririNor.Data namespace or to nothing, not to the interface. The interface that exists is Telrirex.Data.IJetDataSource. The file also imports PririNor.Properties, which probably no longer exists. I could rename every use to IJetDataSource, but the Telrirex names run through many files. A project-wide global using alias, ITelrirexDataSource = Telrirex.Data.IJetDataSource, keeps them working, alongside similar aliases for TelrirexFunction, TelrirexTags, TelemetryManager and Shared.

An alias is referenced by its bare name and cannot be reached through a namespace qualifier. So every Data.ITelrirexDataSource here becomes plain ITelrirexDataSource: the dictionary property, the return type of OpenDataSource, the local and the out variable. I also remove the dead PririNor.Properties import, and the unresolved usings in the other engine files such as PririNor.Services.Parsers and PririNor.FormulaTokens. The logic does not change. The check that matters is that the project compiles. A test should still confirm that an empty name opens the default source, that lookups ignore case, and that a disposed cached source is rebuilt instead of being returned.